The lock and purchase bookkeeping class is hard to read and review. It is full of redundant casts and explicit default initialisers, and uses generic names like num, num2 and flag. IsLocked is a long branch that builds an int only to compare it with zero. The startup loop that reads saved pack unlocks uses a hard-coded count instead of following the pack SKU table, so the two can drift apart. I want this class tidied so its intent is obvious, with behaviour left as it is, matching the cleanup going on in the menu and plane-selection scripts.

Right now Locks carries a lot of noise. Static fields like device, coins, numberOfPlays and rateAlertShown are given explicit default(...) initialisers. Awake checks the singleton with a (bool) cast on instance and reaches its own object through base.transform.gameObject. The two store-kit components are fetched with the non-generic GetComponent(typeof(...)) and then cast. DeviceFlags casts widthPixels and heightPixels to float before dividing by xdpi and ydpi, which are already floats. None of this changes what happens, but it makes the class read like generated code and hides the logic that matters.

Most of the work is a set of straight equivalences. Static fields already start at their default values, so those initialisers can go. Unity's implicit bool conversion on Object is what the cast already calls, so writing if (instance) and if (notificationListener) keeps the same destroyed-object behaviour. gameObject is the same object as transform.gameObject. The generic GetComponent returns the same component, typed. Dividing an int by a float already promotes to float, so the explicit casts add nothing. I'll also apply the same simplification in Start's SendMessage calls.

Renaming is the main gain for the logic. In SaveLocks the status is clamped before it is saved: a status of 4 is written as 0. The current check, num != 0 && num == 4, is just num == 4, so I'll drop the first half and call the variable lockStatus. In PurchaseSuccessful, flag only records whether the SKU matched a pack, and it decides the argument passed to PurchaseSuccess. Naming it packPurchased makes the !packPurchased argument readable. In unlockPack, num and num2 are the inclusive first and last plane indices of a pack, so firstPlane and lastPlane fit.

IsLocked collapses to one expression: a plane is locked when its status is above zero and not 4. I checked it against the nested branch. A status of zero or below gives false, 4 gives false, and any other positive value gives true. That is the same truth table, so PlaneSelected, which calls IsLocked and then indexes menuPlaneSelect.locks by the raw status, sees no difference. The neighbouring ShouldShowRateAlert cleanup in PlaneSelected follows the same pattern.

The one line that is not purely cosmetic is the loop in Awake that reads packlock_ keys from PlayerPrefs. It runs to a literal 3. I'd rather bound it by appleSKUPack.Length so it stays tied to the SKU table it mirrors. This only keeps today's behaviour if appleSKUPack is set up earlier in Awake and its length matches the pack count. I need to check that before committing. If the array were null at that point, this would throw where the literal did not. If it were longer than 3, the loop would visit more indices, and the body probably calls unlockPack, which only assigns plane ranges for pack indices 0 through 2. A larger index would then fall through with both bounds at zero. I'll confirm the array's size and where it is initialised before keeping this bound.

For tests, the useful ones pin down equivalence. IsLocked should return false for statuses 0 and 4 and true for other positive statuses. SaveLocks should write 0 for a plane with status 4 and leave other values alone. PurchaseSuccessful should pass false to the listener when the SKU is a pack and true otherwise. unlockPack should clear exactly planes 11–20, 21–30 and 31–40 for packs 0, 1 and 2. A startup test with saved packlock_ keys should show the same planes unlocked as before, which also covers the changed loop bound.